The ESpace model class no longer compiles cleanly. The enumerations are now split between BridaNia.Model.Enumerations and BridaNia.Model.Implementation.Enumerations. The code that builds a data extension Reference assigns the extension's CreatedByTool straight into Reference.CreatedByTool, but the two are now different enum types. ESpace also needs a place to keep the wrapped collection of required scripts, the way WebScreen now does. The module should build again, and extension references should keep their creator tool value.

When ESpace finds no Reference whose ReferenceKey matches the extension key, it creates one and fills in ReferenceKey, ReferenceKind, CreatedByTool, ReferenceType and JQueryVersion in an object initializer. CreatedByTool is copied as-is from the extension. After the enum split, the extension's value and the Reference property are probably typed by the two separate enum families, so the assignment no longer type-checks. I will cast it explicitly to BridaNia.Model.Implementation.Enumerations.CreatedByTool. This matches how WebScreen now casts URLStructure between the two namespaces. A name-based mapping would be heavier, and the explicit cast keeps the value as it is, assuming the two enums share numeric values. That assumption still needs a check against both definitions. A test should create a data extension reference and confirm that each CreatedByTool value comes through unchanged.

Alongside this, I am adding a private CollectionOfModelObjects<ScriptDependency, IScriptSignature> field named requiredScriptsWrapper to ESpace, mirroring the one on WebScreen. I will probably wire it up in another partial of ESpace so the wrapper is built once and reused. I still need to look at that part to make sure it is initialized before anything reads it.